The curve routing stage is out of step with the router base it builds on. The base now exchanges label data in a different label-info array type, so the stage's label-info overrides and its check for existing label data in the graph context no longer line up with it. The stage should build and run against the current base, keeping its label handling. It should also reject a missing graph with a clear argument error before any routing starts, rather than failing somewhere deeper.

Today the stage checks `graph.Context.GetItemData<LabelInfo[]>` for both `LabelInfoStage.EdgeLabelInfosDataKey` and `NodeLabelInfosDataKey`. If either is null, it wraps the routing in a `LabelInfoStage`. Its nested router overrides `GetLabelInfos` for nodes and edges with a `LabelInfo[]` return type. `CurveRouterBase` is now an internal class on top of `iHw`. It declares `GetLabelInfos` as virtual, returning `EQJ[]` and forwarding to `MNoa`. So the overrides no longer match anything, and the context lookups ask for a type the base does not use. The name `EQJ` is unclear, but it is the type that the base and its label plumbing now expect.

I retype both overrides and both `GetItemData` calls to `W3.EQJ[]`. I keep their logic as it is: return null when labels are not considered, otherwise defer to `base.GetLabelInfos`. Adding an adapter that converts between `LabelInfo` and the new type is the obvious alternative. I reject it because the data keys carry whatever `LabelInfoStage` stores. A mismatched element type would make the null check always trip and wrap the router every time. Whether `LabelInfoStage` actually stores `EQJ[]` under those keys still needs a look.

I also add a private `CheckGraph` that throws `ArgumentNullException` with `nameof(graph)`. It has to be called from the stage's entry point before routing; I need to confirm where that call belongs. Tests should cover three things. A null graph raises `ArgumentNullException` naming `graph`. A graph with both label-info keys present routes without the extra `LabelInfoStage`. With `ConsiderEdgeLabels()` false, edge label infos come back null.